In the ship terminal's moon route code, two local names are hard to read. The out variable that receives a route's hiders is named with a leading underscore, so it looks like a discard or a field even though it is read later. The loop index over the special routes is a cryptic two-letter name. I want both renamed to plain, descriptive local names so the code reads clearly, with no change in behaviour: the same routes are skipped, logged and marked as locked.

Right now, the loop that filters moon routes calls MoonRouteVisibility.IsDropped with an out variable named _hiders. It then uses that value in three places: to describe the hiders when a route is skipped, to check it against RouteHiders.None, and to build the entry added to listedGatedMoons for routes that are kept but still have hiders. The underscore prefix normally marks a private field, or something close to a discard. Here it is an ordinary local that gets read, so the name misleads the reader. I'm renaming it to hiders and updating every use inside that method.

Further down, the loop over specialOrder uses si as its index. It indexes both routes and sourceInfo to set SourceConstellationLocked and LockedConstellationName. I'm renaming it to specialIndex, so it is clear the value is a position in the routes list taken from the special ordering, and not some other kind of index. I'm keeping the foreach loop and the parallel indexing as they are. Restructuring them is outside the scope of a naming cleanup.

Both renames stay local to their methods, so nothing outside needs to change. I still need to check that no other variable named hiders or specialIndex already exists in those scopes, because a clash would fail to compile. The comment above the IsDropped call does not name the variable, so it can stay as written. A test isn't really needed for this. Building the project and running the existing terminal tests should be enough to confirm the skipped and listed strings are unchanged.